The extension that waits on a task with a time limit has no test. I want its behaviour pinned down: a task that never finishes yields null when told not to throw and raises TimeoutException when told to throw, and a finished task passes its result through.

TimeoutAfter takes a TimeSpan and a flag that decides whether running out of time throws or quietly returns the default. Nothing guards either branch today. A regression there would either hang callers or flip null into an exception, and nobody would notice. I'm adding a test next to the existing Fact methods in Sydenor.Tests rather than touching the extension itself. The extension stays unchanged; I'm only fixing its contract.

For a task that never completes I use the Task of a TaskCompletionSource that nobody ever completes. Its type is List<int>, a reference type, so the non-throwing path must yield null. The throwing path must raise TimeoutException, checked with Assert.ThrowsAsync. Short limits keep the test fast. The third check is the happy path. An already-completed Task.FromResult(7) with a generous limit and the throw flag on must return 7 unchanged, so the timer must not win when the task is already done.